Switching the band on the address grid control leaves it in an inconsistent state. Cell sizes are computed from a fixed placeholder size and from the previous band's row and column counts, so the layout is wrong until a resize or reload happens. Selections from the old band linger even though every cell is rebuilt. Restricted addresses are not shown as invalid when cells are created. Cells made invalid by the HPR300 setting can stay selected. Placing the control in a ScrollViewer or StackPanel breaks its measurement. All of this should work correctly at once.

Today the BandType setter calls CalculateTableParameters with a hard-coded 200×200 size before CreateAllVisuals runs. The cached sizes therefore use the old band's row and column counts and a made-up size, and they stay wrong until SizeChanged or Loaded. The setter's own comment says that cell states and m_SelectedCells do not carry over, yet nothing clears m_SelectedCells. I'll clear the list first, then rebuild the visuals. After that I'll compute the parameters from ActualWidth and ActualHeight, now that the counts are right, and call UpdateExistingVisuals so the new cells pick up the sizes. One edge case still needs a look: before the first layout pass the actual size is probably 0. I expect the later SizeChanged or Loaded recalculation to cover that.

In the HPR300 branch, a cell marked Invalid because m_bAllowHPR300 is false may still be sitting in m_SelectedCells. I'll remove its AddressCell there. Where cells are created, AddressCell only handles the HPR300 block. So a cell that comes out Unused but whose address IsAddressRestricted reports as restricted should start as Invalid. I only override Unused, so no other state the constructor sets is overwritten.

MeasureOverride returns availableSize as it is, which is infinite in a ScrollViewer or StackPanel. For each infinite dimension I'll fall back to GridRect's width or height instead. I should check that GridRect holds a finite value at measure time.

Tests should check these things. After a band change the cell sizes match the new counts and the selection is empty. Restricted addresses start Invalid. Toggling HPR300 off drops affected cells from the selection. Measuring with infinite space returns a finite size.